In the movement pass of Step, each active object's Rigidbody is looked up with GetComponent twice per frame: once to filter and again to read its velocity. It is wasteful and noisy. Each body's component should be fetched once and used directly, with movement behaviour unchanged.

Step builds the list of active objects, then loops over those whose Rigidbody is non-null. Inside the loop it calls GetComponent<Rigidbody>() again to read velocity and moves the object's transform by velocity times Time.deltaTime. So every moving body costs two component lookups per step, and the filter and the use repeat the same expression. The collider gathering right below already uses the cleaner form: it projects each object to its component and drops the nulls.

I'll use that same shape for movement. Select each object's Rigidbody, Where it is non-null, and iterate the bodies. I move rb.transform, which is the same transform as the owning GameObject's, so positions update exactly as before. Objects without a Rigidbody are still skipped, and inactive objects are still excluded by the earlier activeSelf filter. Nothing else needs to change. A test should check that a body with a given velocity moves by velocity times deltaTime, and that an object with no Rigidbody stays where it is.